Ayin and Jessica can jump only once per session. After the first jump lands, pressing jump does nothing, so the player can never jump again anywhere in the garage, street or diner. Landing should re-enable jumping. A jump pressed again while still in the air should still not push the character a second time.

Right now charactermove sets isJumping on a jump, and nothing ever clears it, so Jump refuses every later press. I plan to clear the flag when the character's collider touches the ground, which means each mover needs a reference to the ground collider. The scene, though, builds three separate ground boxes: garageGround, streetGround and dinerGround. I could hand every mover all three, or let it check whatever it touches. Both are clumsier than one ground. The three boxes are contiguous, running from -42.5 to 50 along x. So I am replacing them with a single box named "ground", centred at 3.75 and 92.5 wide. That covers the same span, and the scene keeps the collider it returns. In the loop over ayinMove and jessicaMove, I will assign it to each mover's groundCollider field next to linkedCamera and manager. I should still check that nothing finds the old ground names by lookup.

Touching the ground also has to clear the flag only on a real landing. A second press while still in the air must not add height. The test should press jump twice and check that the height stays between 1.5 and 2. After a 2-second wait it should check that the height is back to 1. One more press should then lift the character above 1.5 again.